When a rung is written in IL, an operand that names no object of the project, such as "ST %Q0.99", produces no error. The same operand in a ladder contact is reported. The IL rung should get the same message the ladder shows, and the rung and its unit should show error status. Undoing the edit should clear all of it, so the program's error state matches what is actually written.

Today ProgramValidationService.RunMainValidation walks the rungs of the open IL/ladder units and checks only rung.LadderElements, passing each one to _messages.UpdateLadderMessage. The operands written in an IL rung are therefore never checked, and a missing object goes unnoticed until the rung is switched to ladder. I could write a separate IL checker with its own message texts. Instead I want each IL operand that names an object to go through the same path as a ladder operand, as a contact of its own. Then the message, for example "'%Q0.99' is not an object of the project.", stays identical in both languages. Operands that name no object must be skipped: constants (%K), labels (%L followed by a digit) and subroutines (%SR followed by a digit). I plan to filter these with a case-insensitive pattern. A ladder rung yields no IL operands. These synthetic contacts belong to no element of the rung, so the next validation run has to drop their messages before it checks again, or stale errors would remain after an undo.

The test extends the existing IL scenario. It sets InstText to "ST %Q0.99" and asserts a single message with that exact text. It asserts that RungStatus is MessageLevel.ERRORS and that the PouController's PouStatus is MessageLevel.Error. It then undoes the edit and asserts that the messages are empty and the rung is back to NoMessage. This pins both the reporting and the clearing through the undo history, which triggers revalidation. The test needs the Business.Services.Program using.